The AutoPublish module names its private fields with single letters. The settings window keeps its working settings in `_s`. The SOLIDWORKS exporter keeps the general options in `_g`, and the PDM vault wrapper keeps the vault and general options in `_v` and `_g`. This makes the code harder to read and review, because a reader has to look up the declaration to know what `_s` or `_g` holds. Give these fields descriptive names that match what they hold, across the settings window and its sibling classes. Behaviour must not change: this is a readability cleanup only.

In `ApSettingsWindow`, the field `_s` holds a clone of the caller's `ApSettings`. The clone is replaced by `ApSettings.Starter()` when it has no profiles. The field feeds the `_profiles` collection, backs the general tab through `_s.General`, and is written back and cloned again in the collect path. The same kind of cryptic naming appears in `ApSwExporter` (`_g`) and `ApPdmVault` (`_v`, `_g`). Nothing is broken. The problem is readability. The constructor comment even has to say "not to _s.Profiles", which shows that the short name needs explaining.

I'll rename `_s` to `_settings`, `_g` to `_general` and `_v` to `_vault`. These names follow the constructor parameters (`settings`, `general`, `vault`) and the existing `_vault` field in the window. I prefer a plain rename over other options such as exposing properties or restructuring how the window holds its settings. A rename keeps the change mechanical and easy to verify, and it leaves the clone-on-open and clone-on-return semantics untouched.

The rename has to reach every use. In the window that means the constructor, including the reassignment to `Starter()`, plus `GeneralTab`, and the collect method where `Profiles` is assigned from `_profiles.ToList()` and iterated before `_settings.Clone()` is returned. I'll also update the comment that mentions `_s.Profiles` so it names the new field. In the exporter, the field appears in the constructor, the `RestartAfterDocs` check and the `SwProgId` lookup. In the vault wrapper it appears in `RootPath`, `UserName`, `CreateSource`, `GetLatest`, the `AddFile` path, the folder lookup, and probably other spots further down that still need a look. Each of these fields is private, so no outside caller should be affected. The compiler will catch any reference I miss.

Since behaviour must stay the same, existing tests should pass unchanged. If I add anything, it should check the contracts around the renamed fields. Cancel must leave the caller's settings untouched. Empty profiles must yield the starter set. Collect must save profiles in list order and return a clone that later edits can't change. The exporter must still honour `RestartAfterDocs` only when it is greater than zero and only for a session it started.